Across the data-access classes, local variables and parameters carry names that don't describe what they hold. The method that loads a WsTela calls its object `ord`. `ExecutaEvento` takes a `Parans` argument. Elsewhere there is a `Despesa` called `mailAuto`, `ParametroRPT` and `TagValores` objects named `Relatorio`, and a loop index called `get_property`. This makes the reflection-based mapping code hard to read and review, and it invites copy-paste mistakes. Please rename these so each name matches what it holds. Behaviour, signatures seen by callers, and SQL output must stay exactly the same.

The method that builds a WsTela opens a SqlDataReader and walks its columns. For each non-empty column whose upper-cased name matches a property on the object, it sets that property by reflection. It then fills PARAMETROS from WsTelaParametros and RETORNOS from WsTelaRetornos, disconnects in the finally block, and returns the object. All of that is done through a local named `ord`, which reads like an order and is probably left over from copying another mapper. `ExecutaEvento` takes its parameter string as `Parans`. It concatenates it with `Evento` and passes the result to `Conexaobd.Chamada` to build either a `SELECT TOP 1 * FROM`, a `SELECT dbo.` or an `EXEC` command, depending on the branch. The same copy-paste naming shows up in the sibling classes.

I'm renaming rather than extracting a shared helper, even though every mapper repeats the same reflection loop and that duplication is tempting to pull out. The request is readability without any change in behaviour. A shared mapper would alter exception paths and how much each method touches, and it belongs in a separate piece of work. So `ord` becomes `wsTela` and `Parans` becomes `Parametros`. Every use inside the method moves with the rename: the property lookup, the SetValue target, the two list assignments and the return.

`Parametros` is a positional parameter of a non-public method, so renaming it is a compile-time change only. Still, I should search for any call that uses the named-argument form `Parans:`, because that would stop compiling. In the other classes, `mailAuto` becomes `despesa`, the index `get_property` becomes `i`, and the `Relatorio` locals become `Parametro` or `Tag` according to their types. In the record-saving code, `COD_USUARIO` becomes `codRegistro`, and the redundant `codtabela` copy of `cod` goes away. In that same spot, the NOME_CAMPO value currently held in `tipocampo` becomes `nomecampo`. Collapsing `odata` into a single expression keeps the same null dereference that exists today, so I'm not changing that behaviour here.

Nothing observable should move. A test worth keeping loads a WsTela against a known row and asserts the mapped properties, PARAMETROS and RETORNOS. Another should run `ExecutaEvento` for a procedure, a table-valued function and a scalar function, and assert that the generated CommandText is identical to the output before the rename.